In the population-modified notification panel, the refresh logic uses vague local names. The entity fetched from the game entity repository is called `value`, and the row widget pulled from each table child is called `component`. Readers have to trace each one back to learn what it holds, and `value` sits right next to `current.Value`, which makes the city-filtering loop easy to misread. I'd like these locals to say what they hold, with no change at all to which cities are listed or how rows are filled and hidden.

The refresh method clears `validCities`, then walks `EvolutionByContext` by GUID. For each entry it asks `IGameEntityRepositoryService.TryGetValue` for the entity, casts that to `City`, and keeps the city only if the cast succeeds and `NewValue != OldValue`. Next it loops over the valid cities, sets the matching table child's alpha to 1, and calls `RefreshContent` on its `PopulationModifiedLine`, passing the city, the old and new values, and the panel's game object. The trouble is only the names. An out-variable called `value` next to the dictionary entry's `.Value` is confusing, and `component` says nothing about which component it is.

I'll rename `value` to `entity` and `component` to `populationModifiedLine`, matching the type each one holds. Both are method-local. That means no other file, serialized field or reflection lookup should depend on them, though I'll still check that nothing else in the method reads the old names. I'll keep `entity` declared before the enumerator loop and reused by the `out` argument rather than inlining the declaration, so the code around it stays as it is. I'm leaving the explicit enumerator with its try block alone, since restructuring it is outside this cleanup.

Behaviour should be identical. The filter condition, the per-row `RefreshContent` arguments and the later hiding of extra rows are all untouched. A test would feed a notification holding a non-city entity, a city with equal old and new values, and a city with different values. It should check that only the last one gets a visible row with the right numbers, and that any remaining rows get alpha 0.